On levels whose goal is bottles or honey, the level never finishes after the goal is met. The last bottle or last honey is counted while it is still on the field, so the win check fails and nothing opens. The level should be won once the last one is gone.

The goal counter for bottles (via Pour, hooked to OnCollectItem) and for honey updates before the item actually leaves the field. The level's completion check probably runs at that moment, sees the item still there and does not pass. Nothing triggers the check again, so the level stalls after the goal is met.

The fix I have in mind is to start MainRoutine from each of these goal types when it initializes. The routine waits until IsComplete holds, then calls SessionAssistant.logic.CheckComplete again. I prefer this over reordering the collection so the counter updates after removal, because that would probably touch the shared collecting flow and the HUD goal updates.

In the tests, I add a helper that runs the host until ShareMotivationPopup or LevelComplete is opened, with a 30-second limit. The existing energotank test, which ends with the bottle at 4,4 gone, also gets a check that the level is won. A new test loads level 924, matches a row, and asserts that the honey goal reads 1 and the level is won.